Several spots in the API code turn the current time into a "yyyy-MM-dd HH:mm:ss" string for the registration-date, recovery-date and similar fields. Each one wraps a value that is already a DateTime in Convert.ToDateTime before formatting it. That call does nothing and makes a reader wonder whether some conversion is going on. I want these redundant conversions gone so the date handling reads plainly. The stored strings must come out exactly as they do today. This is a readability cleanup, not a behaviour change.

In this file there are four places that take DateTime.Now into a local variable (date or dateTime) and then build date_registration with Convert.ToDateTime(date).ToString("yyyy-MM-dd HH:mm:ss"). Two are in the registration paths and write the date_registration field. One is in the recovery flow and writes recoveryDate. The last is in the csv_master_id-based registration block. In every case the argument is already a DateTime. Convert.ToDateTime(DateTime) just hands back its input, so the wrapper adds nothing except noise and a hint that a string or object is being parsed.

The fix is to call ToString with the same format string directly on the local variable. I considered going further. I could inline DateTime.Now into the call, or pull the format string into a shared constant or helper, since the same literal is repeated across files. I'm keeping it narrow instead. The local variable and the format literal stay as they are, so the field values are byte-for-byte identical and the change is easy to review. A shared formatter would be a separate decision about where such a helper should live.

Edge cases are few. The format uses HH, so the 24-hour clock is unchanged. DateTime.ToString with an explicit custom format still depends on the current culture for the ':' time separator and the calendar. That dependence is the same before and after, so no new culture risk is introduced. The DateTimeKind of DateTime.Now is preserved either way. Nothing here reads the strings back, so parsing is unaffected.

The same pattern exists elsewhere and should be cleaned up together so the codebase stays consistent. Another API file builds dateTimeString the same way, and an auth use case builds DT the same way. A similar redundant Convert.ToInt32 wraps an int userServiceId when indexing Access.UserService, in the infrastructure data code and in the admission tools. Those admission-tool messages also contain $-interpolated strings with no placeholders, which can become plain literals. A test only needs to pin down that the string for a fixed DateTime is formatted exactly as "yyyy-MM-dd HH:mm:ss". Ideally it also checks that the registration and recovery field lists still carry that value under the same field names.